The controlled update catalog contract can produce and check catalog responses, but a client has no single way to read one from raw UTF-8 bytes. It needs one that rejects anything oversized, malformed, carrying unexpected or duplicate fields, or not matching the query and current time.

ControlledUpdateCatalogContract already has an Exact helper. It requires a JSON object whose property names match a given list exactly, each once, with ordinal comparison. There is also a Validate step that checks a response against an UpdateCatalogQuery and a time, and a MaximumResponseBytes limit. The sibling feedback and lookup contracts are gaining the same kind of byte-level entry point, so I follow their pattern here: check the length against MaximumResponseBytes first, then parse with JsonDocument. I run Exact on the root with SchemaVersion, QueryHash, IssuedAtUtc, ExpiresAtUtc and Offer, then deserialize and pass the result to Validate with the query and now. Any JsonException becomes the contract's own Invalid exception.

I check structure before deserializing because JsonSerializer on its own probably accepts unknown fields and lets a duplicate name quietly win. Exact only checks the root, so nested Offer fields depend on Validate, and that still needs a look. The null-forgiving deserialize result also needs a look: a literal null would fail Exact first, since it is not an object. Tests should pin down these cases: input one byte over the limit, an extra field, a duplicate field, a missing field, malformed JSON, and a valid response that round-trips.